When the trump suit changes between calls, the trump icon on screen keeps showing the first suit's icon, and only its position and fade update. The displayed icon should always match the current trump suit, so players are not misled about which suit is trump.

Right now the method picks the right bid-screen button for the suit, for example bidScreen.DiamondsButton. But it only clones that into trumpIcon when trumpIcon is null. So on any later call the stale clone from the first suit is reused, and only re-placed and faded. That is the cause: the null guard caches the wrong thing. The comment even says so, which reads as describing a bug rather than intent.

I could keep the cached object and swap its sprite or visuals in place. But the clone carries whatever the source button holds, and copying that piece by piece is fragile. So I'll destroy the existing trumpIcon's gameObject and always instantiate a fresh clone of the current icon. The collider-disabling step that follows then runs on every new clone, which matters because each fresh copy would otherwise take clicks meant for the real button. Destroy is deferred to end of frame, which is fine since the reference is replaced right away.

A test should call the method twice with different suits. It should check that the second icon matches the second suit, that only one icon remains, and that its collider is disabled.